The comments in the physics-world wrapper say "module entities" in some places, but the type is Kind.ModEntity and the rest of the code talks about mods. Readers may think "module" is a separate concept, or that mod entities come from some other system. The wording should be the same everywhere, so that documentation and doc comments always say "mod entities" for the things Entity.All supplies. Nearby code also has local names that hide their purpose, and those should read clearly too. Behaviour must stay exactly as it is. Only wording and naming change.

Today the header comment, the comment in the layer-mask builder, the summary on Query, the summary on Wrap and the comment in the teleport path all call Kind.ModEntity items "module entities". The code around them names the kind ModEntity and pulls these items from Entity.All, so the word "module" suggests a second concept that doesn't exist. The fix is to say "mod entities" in each of those comments. It is the smallest change that matches the existing identifier. Renaming the enum member to fit the prose would be the wrong way round: it would touch every caller for no gain.

Nothing executable in this file changes. The mask logic still gives ModEntity no bits, so a mod-only request still skips the physics cast. Query still puts native entities first and appends mod entities after them. Wrap still leaves Col null. The teleport helper still calls UpdatePhysicsPositions only when Col is non-null and the kind isn't ModEntity. I'll check each comment still describes that behaviour after the rewording and not just swap the word blindly.

While tidying, I'm also renaming misleading locals elsewhere. In the platform-pull test, `far` and `near` become `platforms` and `target`, because the list holds every platform within 25 units and the chosen one is deliberately more than seven units away, so "near" was backwards. `ad` becomes `anim`. In the hook ability, `self` becomes `owner`, since it is the owner's Thing that FindPlayer finds, and `overStretch` becomes `span`, since the vector is simply b minus a. None of this should change behaviour. The existing tests, including the tractor platform test, should still pass. I'll grep for any leftover "module entit" wording.